The lambdas in the statistics controller name their parameters with capital letters: C for courses, R for rows, I for items, Mic for module-course links. That breaks the usual C# convention that parameters and locals are camelCase. It also makes them look like types or properties, which is odd next to surrounding code that is otherwise camelCase. I want every lambda parameter in this controller renamed to lowercase so the file reads consistently and style analyzers stop flagging it. This is cosmetic. Query results, response shapes and computed ratios must not change.

The statistics controller builds several EF Core queries over db.Courses. Each one filters with lambdas such as Where(C => C.IsEnabled), and some add optional filters on CollegeId, CourseCategoryId and Nature. The materialised rows are then projected into anonymous response objects through Select(R => new { ... }). Summary figures come from Sum(I => I.totalCourses), Sum(R => R.CourseCount) and Count(R => R.CourseCount > 0). One query narrows module-course links with a parameter named Mic. Every one of these single-letter or short names is PascalCase. Nothing is functionally wrong, but C# convention reserves PascalCase for types, methods and properties. Parameters and locals are camelCase. A reader who sees R.CollegeId has to pause to work out that R is a lambda parameter and not a type with a static member. Analyzers that enforce naming rules also flag these names.

The fix is a rename and nothing else: C becomes c, R becomes r, I becomes i, Mic becomes mic. I considered going further and giving the parameters descriptive names like course or row. That would turn a mechanical style correction into a larger edit that reviewers have to read more carefully, and short names are idiomatic in tight LINQ lambdas whose source is obvious from the receiver. Keeping the same letters in lowercase makes the change trivially reviewable.

Because these are lambda parameters, each rename is scoped to a single expression. None of them shadows an outer variable. The existing locals are names like query, rows, items, total, coreRatio, overallTotal, overallCore and totalCourses, and none of those is c, r, i or mic. So the lowercase versions introduce no conflicts.

The anonymous-type property names inside the projections stay exactly as they are: collegeId, collegeName, totalCourses, coreCourses, electiveCourses, coreRatio, categoryId, categoryName, categoryCode, courseCount, averageCredit and totalCredits. The JSON response shape therefore cannot change. In the expression trees EF Core translates, parameter names do not affect the generated SQL, so the filtering and grouping queries stay the same too.

The divide-by-zero guards and the rounding to two decimals keep their current logic. The only part of those expressions that changes is which identifier refers to the row or item. I will also check the rest of this controller for any other uppercase lambda parameters that belong in the same pass.

No behaviour changes, so no new test is required. The existing tests for these endpoints should still pass unchanged. If coverage is thin, a useful guard is a response-shape test that checks the property names and computed values. For example, 3 core courses out of 8 should report a coreRatio of 37.50, and 4 of 5 colleges with courses should report a coverageRate of 80.00. Such a test would catch any accidental edit to a projection during the rename. A clean build and a clean analyzer run are the main checks here.